When the grid row values are read back from the posted form, the link for the row's prompt image is stored in the wrong prompt variable. The link posted under the PROMPT_3044 key should land in the variable that belongs to that prompt, so the lookup link stays correct across postbacks.

In the code that restores each grid row's state from the request, the enabled flags for PRPTARCOD, PRPTARDES and PRPVALTAR are read into matching edt*_Enabled fields. The prompt link, though, is read from "PROMPT_3044_" plus sGXsfl_214_idx and stored in imgprompt_474_Link. That name does not match the key it reads. So the 3044 prompt's link value goes to a different prompt's variable, and the 3044 prompt probably keeps a stale or empty link. Whatever uses imgprompt_474_Link may also get a value it should not have.

The fix is to assign the value to imgprompt_3044_Link. This follows the name-to-key pattern of the other lines. I still need to confirm that imgprompt_3044_Link is declared and used when the row is rendered. I also need to check whether imgprompt_474_Link is still set correctly from its own key somewhere else. A test should post a row with a PROMPT_3044 link and check that it reaches the 3044 prompt and leaves the 474 prompt unchanged.